When deformation data with sub-combinations (such as OnlyPermanent or LongtermPart) is written back out as EMD elements and read again, the sub-combinations are lost, along with their rel_uy and rel_uz values. The round trip should keep every valid sub-combination and its values, including rel_uz, so that saved deformation data matches what was loaded.

The sub-combination's CreateEmdElement writes only the six attributes the checker treats as essential: ux, uy, uz, fix, fiy and fiz. It never writes rel_uy or rel_uz, and the doc comment says so. On top of that, both deformation data classes call item.CreateEmdElement() on each sub-combination and throw the result away, so no sub-element reaches the parent. I need to fix both together. In the parents, I only want to add valid items to element.Elements, so that empty or unset sub-combinations do not turn into spurious child elements. In the sub-combination, I add rel_uy and rel_uz after the essential six and keep the existing order. I also update the comment.

A test should load ULS and SLS deformation elements that each have a sub-combination carrying rel_uz. It should write them back, re-parse them, and check that the single valid sub-combination comes back with the same name, uz and rel_uz. That one case covers both the missing rel_uz attribute and the discarded child elements.